In online blackjack, when a player leaves mid-round, their player number is remembered so the result scene skips their results and chip animations. If a new player later joins and takes that same number, their results are wrongly skipped too. Results should show for whoever currently holds the seat.

OnOutPlayer records a leaving player's number in m_retiredNumbers, and the result scene uses that set to skip results and chip animations for departed players. Player numbers act as seats and can be reused. The join path creates a BlackjackPlayer, adds it to m_blackjackPlayerMap under player.number and to m_blackjackPlayers, but never clears the retired mark. So a newcomer who takes a departed player's number inherits the skip, and their hand and chips never animate.

The simplest fix is to remove player.number from m_retiredNumbers right where the join registers the new BlackjackPlayer. That ties the flag's lifetime to the seat being empty. The alternative is having the result scene cross-check the map, but that spreads the rule around. Removing a number that isn't present should be harmless, assuming the set is a HashSet or List, which still needs a quick check. The doc comment on OnOutPlayer should say the mark lasts only until the seat is taken again. A test should cover three steps: a player leaves mid-round, a new player joins with the same number, and the result scene then shows that newcomer's results.